The ride tests cover steering and the score display, but nothing checks the trick side of a ride. Holding a finger on the lower screen should pop a wheelie that scores extra for each car passed on it, ends on release with a kudos message, and stops on overheat until the bike recovers. Scary Harry should be able to pose beside the tour bus once its trick zone opens, and the horn should make cars move out of the lane. These features are easy to break without noticing, so each one needs a test.

The existing ride test starts a game, steers, and compares the HUD score with the player's score. None of the wheelie, overheat, pose or horn paths run in any test. The scene helpers can already start a game, run the countdown, steer, and tilt. They have no way to hold a finger down for a while, which is the input for a wheelie and a pose. The scene also has no tour bus and no rider set up to pose.

For the wheelie test I want traffic dense enough that cars pass during the wheelie. I build the game through a small local helper that sets a starting difficulty, places a single sedan entry, runs the countdown and steers to 1.5. Bike settings can be adjusted through an optional callback so the same setup serves the overheat case. After a three-second hold I check several things: the player is in a wheelie, playerSpeed is 50, and between 2 and 10 cars have passed. I also check that score minus distanceTraveled equals carsPassed plus the bonus 5·n(n+1)/2 for the n cars passed on the wheelie, to one decimal place. That sum pins down the rising per-car bonus. It is stricter than only checking that the score went up. One step after the hold the finger has lifted, so wheelie must be false. Within three seconds the kudos text should read "3 second wheelie!".

For overheat I set canOverheat, overheatSpeed 1 and overheatRecoveryDuration 2. The hold stops early once the wheelie starts. Holding another 1.5 seconds should lose the wheelie. A fresh 0.5-second hold after a step should not bring it back. After running 1.5 seconds more, a short hold should bring it back. That covers both the cut-off and the recovery window.

The pose test uses Scary Harry with pose animations and a tour bus prefab that has love particles, a pom-pom and sounds. I wait for trickZoneActive and the warning icon's active lanes, then hold until poseMultiplier reaches 1. At that point the rider should be in a pose, not in a wheelie, and the HUD multiplier should read "x1". For the horn I enable hasHornCapability and use a sedan whose laneChangeChance is 1. I press Horn every step until two cars are passed or 30 seconds go by. Along the way I track the smallest x of any car near the player in z. Cars that give way should end up around x = 3, so the test asserts that minimum falls in [2.8, 3.2]. A car that never moved over would drive the minimum lower and fail the test.

The scene helpers need a hold that sends Began, then Stationary at 30 steps per second, and lifts the finger afterwards. The bike and car colliders should stand on the ground, so their centres are raised by half their height. The bike gets a taller box and layer 10, which the ride code probably tests against for clearance or tricks. That still needs a check. Both tests end by asserting Host.Errors is empty.